Converting an enhanced metafile (EMF) to a Windows metafile (WMF) in our metafile helper fails or produces bad output. The code asks for the WMF bytes using a call that expects a WMF handle, but it passes an EMF handle, so the size query comes back invalid. Separately, the placeable-WMF path always writes to the same fixed temp file name, which collides when several conversions run at once. EMF-to-WMF conversion should work reliably, and concurrent placeable-WMF loads should not trip over each other.

The EMF-to-WMF branch gets a handle `hEmf` and then calls `GetMetaFileBitsEx` twice: first with a null buffer to learn the size, then to fill `metafileBytes`. `GetMetaFileBitsEx` works only on old-style WMF handles, so on an EMF handle the size check `metafileSize <= 0` most likely fails, or the bytes come out wrong. The GDI function for this case is `GetWinMetaFileBits`, which converts EMF records into WMF records. It needs a mapping mode and an optional reference DC. I am adding a P/Invoke for it and using mapping mode 8, MM_ANISOTROPIC, so the WMF keeps the EMF's scaling instead of forcing fixed units. I pass `IntPtr.Zero` for `hdcRef` so the screen DC is used. I am adding a short comment about the magic 8 rather than a new constant. Both the size query and the fill call have to change together, with the same mode in each, or the buffer size won't match. The existing error handling on a zero or negative result stays as it is.

In the placeable-WMF load path, `GenLib.TempPath("TempMetafile.wmf")` is shared by every caller. A second thread can delete or overwrite it while the first is still reading it. Adding a `Guid` "N" suffix gives each load its own name. The existing exists/delete check stays harmless. Tests should convert a real EMF and check for a non-empty, valid WMF, and should run parallel placeable-WMF loads.